When a bill is split into equal shares and a share is paid, its fiscal (KKT) receipt carries only the total and the payments, with no bill lines. A fiscal receipt should list what was sold, the way the pay-sheet receipt already does. Each equal-split share's receipt should therefore include the bill's items.

Right now PosEqualSplitPay builds the sale request for _fiscal.SaleAsync with the order id, order number, currency, total and payments, and nothing else. A share's receipt is meant to close out like a pay-sheet payment, but unlike the pay sheet's receipt it has no item lines. I'll add an "items" entry built by PosCheckout.TicketItems over _session.Controller.Taking.Value.AllLines. I want this to be the same helper the sheet uses, so that both receipts describe the lines the same way and no second mapping is kept here. The online-receipt path in the controller gets its own line mapping from the cloud canon, because it has no taking lines to hand.

The catch is that the taking state has to be loaded with the order's lines when a share is paid. If it is empty, the receipt quietly lists nothing. In the shell test I'll call StartAddItems before the split and wait until AllLines is non-empty. Then I'll check that both receipts, the share's and the QR one, list "Эспрессо" as their first item name.